When a rear implement has no GPS antenna of its own, it never takes up a position or heading from the tractor. Its section boom therefore has no valid heading or hitch point while driving. Such an implement should hang on the tractor's hitch, follow the tractor's heading, and keep its configured offset behind the hitch, so that section control works without a second receiver.

In the vehicle controller's update loop, myTractor gets the main antenna and inertial data. Then either a fixed frame takes the aux data through UpdateAux, or, when HasRearImplement, myRearImplement.Update(aux1, auxIns) runs. An implement without its own antenna gets no aux data, so nothing ever positions it. My fix: after the tractor update, when myRearImplement.HasGpsAntenna is false and main.Updated is set, copy myTractor.CRP into the implement's CRP and call its parameterless Update() so it works out its own yaw and DRP. I tie this to main.Updated so it doesn't recompute on cycles with no new fix. I still need to check that the parameterless Update builds heading from successive CRP positions and uses Offsets.Cf for the DRP, and that it behaves sensibly when HasRearImplement is false.

The test should drive nine fixes due east: x goes from 100 to 108 at constant y, with TOW stepping by 100, in RTK fixed mode and with wheel-steering guidance. The tractor has an E offset of 3 and the implement a Cf of 4. The test then checks that the implement's yaw is π/2 and that DRP.X equals CRP.X minus 4. That ties down both the heading and the along-track offset behind the hitch.